The passcode form's code uses the variable name `panelname` for what is actually the keylock passcode. This happens both where the passcode is loaded and parsed into the text box, and in the `CheckPasscode` validator. The name looks copied from the panel-name form, and it misleads anyone reading or maintaining the code. The identifiers should say "passcode", and behaviour should stay exactly as it is.

In `Form_Passcode_Load`, a local called `panelname` holds the text between the first double quote and the final character of the reply from `Command_BT5525.GetKeylockPasscode`, and that text goes into `Tbx_text`. `CheckPasscode` takes a parameter also named `panelname`. It accepts an empty string, or a string of up to 8 characters that matches `^[a-zA-Z0-9_]+$`. Nothing here involves a panel name, so the name is simply wrong. I am renaming the local, the parameter and the `<param name>` doc tag to `passcode`. The parse expression, the length bound and the regex stay exactly as they are. The Chinese inline comments still say "panelname", and I am leaving them alone for now. They could be tidied separately, but the doc tag has to be changed, because it must match the parameter name. This is the same kind of cleanup as the other renames going in alongside it: `noscan` becomes `restoreSection`, the values array gets a fitting name, and `sender` becomes `progressBar`.

The parameter rename can't break any callers, because C# binds arguments by position unless a call uses a named argument. A call like `CheckPasscode(panelname: ...)` would fail to compile, so I'll search for one, probably in `Btn_ok_Click`. No new tests are needed. If a test exists, it should still show that an empty string passes, that 8 valid characters pass, that 9 characters fail, and that punctuation fails.